Objects created by the spawner do not end up on the navigation mesh. They stay at the spawner's exact position even when a nearby mesh point exists, so their NavMeshAgent starts off-mesh and cannot path. Spawned agents should start on the nearest walkable point.

In SpawnObjectServerRpc I instantiate the prefab and then call NavMesh.SamplePosition around the spawner with an infinite radius. The branch for a found hit probably warps the agent onto hit.position. The else branch sets the agent's areaMask to 15. Only after all that do I assign spawnedObject.transform.position = transform.position. That last assignment overwrites whatever placement the warp produced. The agent is put back at the raw spawner location, which is usually a little above or beside the mesh.

The least invasive fix is to set the position to the spawner first, right after Instantiate, so any warp comes last and wins. I could pass the position into Instantiate instead, but moving the assignment keeps the flow clear and changes nothing else. When no mesh point is found, the object still sits at the spawner and keeps the areaMask fallback, as before. Spawn(true) still runs last. A test should check that the object's position after spawning equals the sampled mesh point whenever one exists, and equals the spawner's position otherwise.